The settings parsers build their file locations with hard-coded backslash separators, for example "torritix\saremediation\settings\sys_settings_win.xml", "data\sys_settings_sos.xml" and "apps\bin". On platforms where the directory separator is not a backslash, these become single odd file names rather than nested folders, so the settings files are never found. The paths need to resolve correctly on every platform.

Right now Default_Sys_Settings_Win_Path joins CommonApplicationData with one string that has backslashes in it. SysSosSettingsParser uses a const DebugFileName of @"data\sys_settings_sos.xml", and ReSetFilePath passes @"apps\bin" as one segment to Path.Combine. Path.Combine only puts the platform separator between the arguments it gets, and it leaves backslashes inside a segment alone. On Unix-like systems each of these paths therefore holds a single file or folder name with backslashes in it. The fix is to give every directory level as its own argument to Path.Combine. A const cannot hold a Path.Combine call, so DebugFileName becomes a static readonly field, and deriving it from BaseFileName keeps the two names from drifting apart. I prefer this to swapping in forward slashes, because the platform decides the separator.

Static initialization order needs a look. DebugFileName is now set at runtime. It reads BaseFileName, which is a const and so is fine. Any static field initializer that uses DebugFileName has to come after it in the class, and InitalConfigPath probably needs checking for that. Other files probably hold similar hard-coded backslash paths and should be searched. A test should check that ReSetFilePath(dir) sets Base_Sys_Settings_Sos_Path to the same result as Path.Combine(dir, "apps", "bin", "sys_settings_sos.xml") on the platform where the test runs, and that the debug path ends in data followed by the file name.